When an xlsx file has a shape whose text box sets custom insets (the lIns, tIns, rIns and bIns attributes on bodyPr), the insets are dropped. Opening and saving the file again, or rendering it, places the text at the default margin instead of the one the author chose. For example, a rectangle with a left inset of 36 points renders as if the inset were 7.2. The custom text margins should survive a load and an xlsx save, and rendering should honour them.

ReadTextPlace currently reads only three things when it builds the text object: the anchor and vert attributes from bodyPr, and algn from the first paragraph's pPr. These map to VAlignment, TextRotation and HAlignment on FTextProperties. The inset attributes are never read, so nothing records them, and both rendering and the writer fall back to defaults.

The shape's escher options already have slots for text margins: dxTextLeft, dyTextTop, dxTextRight and dyTextBottom. Storing the insets there, through properties.LpszClass.ShapeOptions.SetLong, keeps them where the renderer probably already looks for xls shapes. That avoids adding a new field to FTextProperties. The values are EMU in the file, so I pass each one through Emu(), the same as other lengths. I only set an option when its attribute is actually present. A missing inset must keep the default rather than become zero. I also keep the order of the attribute names matched to the order of the option array.

The xlsx writer has to emit the insets again. Where it fills bodyPr, I write lIns/tIns/rIns/bIns only when ShapeOptions exists and the stored value is non-negative, using -1 as the "not set" sentinel. A test should build a rectangle with NPOI with LeftInset set to 36. It should open the file in FlexCel, save it as xlsx, reopen it, and export to SVG. The text's x offset from the shape's left edge should fall in the 36–38 range, not near the 7.2 default.